This file no longer builds against the current MQTT library and value-conversion helper. The publisher topic selection and the topic-parsing code still use the old service-type names (IotHub, EdgeHub, Aws, MqttJson), and the value-conversion calls still pass a type name string where the helper now expects the declared type itself. It should compile again and behave as before: each service type gets its usual topic, and incoming values still convert to their declared types.

Right now the publisher constructor switches on mqttServerPublisher.ServiceType using IotHub and EdgeHub for the IoT Hub destination topic, Aws for the Amazon topic and MqttJson for the JSON topic. SparkplugB already matches. When a topic is parsed back into a path, the JSON case is tagged with ServiceType.MqttJson. The enum in MQTT now uses AzureIoTHub, AzureIoTGateway, AmazonWebServices and MQTTJson, so every one of those references breaks. Other code that uses the same enum is moving from SPARKPLUG_B to SparkplugB, which confirms the rename is general and not limited to this file.

The other break is Interfaces.ConvertValueToType. Both callers, the VQT update path and the JSON-properties path, pass properties.DataType.Name. The helper now takes the Type directly, so I pass properties.DataType as it is. This is a cleaner contract than matching short names. I am not keeping a string-based shim here, because callers should line up with the helper's new signature. The existing comment says DataType must not be null, and that is still true for a freshly created ItemProperties. Both call sites keep their catch blocks, so a value that fails conversion is still handled the same way as before.

What else needs a look: any remaining switch elsewhere on the old member names, and whether the default branch of this switch still covers the same set of types. For tests, I would check that each service type picks its matching topic builder, that a JSON topic parses to the JSON service type, and that numeric and boolean text converts to the declared type.